The generated Tendering and Guaranting contracts point their nullable enum members, like OrderParam and the lot state and content-type fields, at namespaces where those enums don't live. The code fails to compile. Point the references at the namespaces where the enums actually are. Serialization behavior must not change.

In this file the private `_orderParam` field and the public `OrderParam` property are typed as `Nullable<...Tendering.Generated.GetReplyAnalysisByPublicOperationOrderParamDataContract>`. The enum probably lives in `...Contracts.Tendering`, not in the `.Generated` sub-namespace, so the name does not resolve. The sibling Guaranting request classes have the same mistake. The lot contracts reference `...Contracts.Enumerations` for `LotContentTypeDataContract` and the lot state enums, and those probably now sit under `Tendering` as well. I'm fixing the fully qualified names in place rather than adding usings or aliases. Generated code spells out full names everywhere, and a short name could clash with something in `.Generated`.

Nullability, the `DataMember`/`MessageBodyMember` attributes and `IsRequired=false` all stay as they are. An omitted order still means null, and that is different from the enum's default member. Some files use file-scoped namespaces, and I'll switch those to block form to match the rest of the generated set, so each one needs its closing brace. I still need to grep for any other `.Generated.` or `Enumerations.` enum references in the files I haven't opened. A round-trip serialization test should check that a null OrderParam is omitted and comes back as null, and that an explicitly set value comes back unchanged.